Player creation misbehaves in several ways. When the server refuses a new player, the loading window stays up under the error window. The time zone sent for new and existing players is wrong whenever the local date differs from UTC's: at +14 from noon UTC it comes out as -10. A 503 without maintenance start/end headers crashes the maintenance check. One request path hides its loading window but never reports success to its caller. Players should see the error cleanly, the server should store the real UTC offset, and callers should get their result.

Today the time zone is computed as DateTime.Now.Hour minus DateTime.UtcNow.Hour, in the player-creation data and again in the time-zone refresh path. That only works when local and UTC fall on the same calendar day. Near midnight it wraps: at +14 with UTC past noon, the local hour is small and the difference comes out negative. I'll take the offset from TimeZoneInfo.Local.GetUtcOffset(DateTime.Now) and use its Hours. Adding 24 and taking the result mod 24 would still break for offsets beyond ±12, so asking the runtime directly is the sound fix. Hours truncates half-hour zones, which matches the integer field. The comparison against a stored timeZone has to use the same formula, or it triggers a resend every time.

In the creation coroutine, a response containing "status" goes straight to failCallback while the loading window is still showing. I'll yield on HideLoadingWindow(false) first so the error window ends up on top alone. In another request coroutine, the success branch logs, hides the window and waits out loadingWindowAnimDelay, but never calls completeCallback, so the caller stalls. It needs that call after the delay. IsServerUnderMaintenance indexes START-AT and END-AT whenever the error mentions 503, which throws if a plain 503 arrives without those headers. I'll require both keys before treating the error as maintenance. Otherwise the check should probably fall through to normal error handling, and I'll confirm what it returns in that case.

A test should force a zone whose date differs from UTC's right now: Etc/GMT-14 when UTC is past noon, else Etc/GMT+12, clearing cached zone data. It should make the server refuse the first creation, assert the error window is active and the loading window is not, then retry and check that the stored player's time_zone equals the expected offset.